When saving fails because the file cannot be written, the composer still treats the data as saved. The dirty flag is cleared, and anything that depends on it, such as the register flow, wrongly assumes the save went through. A failed write should leave the application marked dirty.

Right now GlobalEvents_SaveEvent only raises the saved event when ShellExtensionConfiguration.SaveToFile returns true. But it sets Program.ApplicationDirty = false after that check, no matter how the write turned out. The doc comment already says that invalid data and a cancelled dialog leave the flag set, because the register handler reads the flag to learn whether saving succeeded. A write failure breaks that promise silently. The minimal fix is to clear the flag inside the success branch, just before RaiseSavedEvent. The redraw stays outside the branch so the UI still refreshes either way. I also extend the comment to cover the unwritable-file case.

I want a test that saves once successfully into a subdirectory, edits a field, then moves that directory away so the known target path no longer exists. Saving again must keep ApplicationDirty true.